The grid key-handling code carries comments prefixed with internal bug-tracker numbers, such as "(BUG1633)" on the summaries for the near-view (近景) and G2 spec (G2仕様) spreadsheet key handlers, and "BUG1441" on the notes about clearing a fully selected cell. Outside the tracker these numbers mean nothing to a reader and clutter the explanations. The comments should keep their descriptive Japanese text without the ticket references, and the grids' paste and delete behaviour must stay exactly as it is. The same kind of cleanup is wanted in the other files being touched.

In this file, the key handlers for G_spread_1 and G_spread_2 work the same way. When the active cell's column is not Locked, they set that cell's Value to null, set G1Spread_EditFlg or G2Spread_EditFlg, and call the matching ClipboardPasted handler with a null event argument, so cleared cells go through the same post-processing as pasted ones. Each handler has an XML summary that starts with "(BUG1633)", and each place that nulls the cell has a line comment starting with "BUG1441". These appear four times across the two grids: once in the direct path and once in the nested path of each handler.

The problem is only in the documentation. The ticket numbers point to a tracker that a future maintainer may not have, and the rest of each comment already says what matters: the summary names the grid and the operation (paste or delete, or what happens after them), and the line comment says why the value is set to null directly, because deleting a fully selected cell's value otherwise misbehaves. With the prefix gone, the comments read as plain explanations of the code.

I am deleting only the prefixes. I am not rewriting the comments. I could turn each ticket into a longer note about its history, but I do not have that history in a form I can state reliably. A rewrite would also risk changing a meaning that the current Japanese wording already conveys correctly. The English comments next to these lines, such as the one about FirstOrDefault and the one about calling the handler with a null argument, have no ticket tags, so they stay as they are. I also keep the summary texts 近景スプレッドキー操作(貼付、削除), its 削除後の処理 variant, and the G2仕様 summary exactly as written apart from the prefix.

There are a few small things to watch. In the summaries the prefix is in parentheses, so I have to remove the whole "(BUG1633)" and leave no stray bracket or space before 近景 or G2仕様. In the line comments "BUG1441" runs straight into the Japanese text with no separator, so after removal the comment should start directly with セルの値を. I edit only comment lines. The Locked checks, the null assignments, the EditFlg settings and the ClipboardPasted calls stay character-for-character the same, because the goal is an edit that changes no behaviour.

The request says the same cleanup applies to other files, so I need to search the project for "BUG" followed by digits in comments and apply the same rule there. That also lets me check whether this file contains any other tagged comment outside the handlers I have looked at. Where a tag is the entire comment and carries no description, deleting the whole line is probably better than leaving an empty comment, but each case needs checking before I decide. I should also make sure no string literal or identifier uses a similar pattern, so the search does not catch real code.

Because only comments change, no new unit test is needed. What I do need to confirm is that the project builds cleanly and that the key behaviour on both grids stays the same. On an unlocked cell, delete should still clear the value, set the grid's edit flag and run the clipboard-pasted handler, and on a locked cell it should leave the cell alone. A final search that finds no remaining BUG-number tags in the edited files shows the cleanup is complete.